The doc comments on CreateSecondaryDevice and CreatePrimaryDevice still call the config sections the "reference" and "global" tables. Users write [read] and [write] sections, so these names mislead anyone matching the factory code to a config file. The comments should name the real sections.

CreateSecondaryDevice says it builds the output side from "the reference table", and CreatePrimaryDevice says the input side comes from "the global table". Those words match the old field names in TomlConfig, _reference and _global, which are being renamed to _secondary and _primary. After that rename, neither word appears anywhere a reader could follow. What the user actually edits are the [read] and [write] sections. So I want the output-side comment to point at [write] and the input-side comment at [read], in bracket form, the same way the TOML file shows them.

I'm not touching the rest of the comments. That includes the case-insensitive matching of the type name after lowering, and the note about which device types each side supports. Neither method's behaviour changes, so no test is needed.

I should confirm that the keys looked up through the string table really resolve to those two section names. I'd rather read the lookups than assume from the comments.